The drawing panel's code is hard to read and review because of leftover noise. It has temporary variables that only alias another value: pens copied into second pens, settings into options, a point copied twice just to read its X and Y. It also casts to types the compiler already knows, and uses names that mislead, such as a loop variable called skeleton that shadows the skeleton field while holding a ring. I want this file cleaned up so it reads plainly, with no change to what is drawn, selected or computed. That makes later work on the panel safer.

The panel works, but much of it is aliasing. In the bone drawing routine each pen is created with using, given an arrow end cap, and then assigned to a second local (pen2, pen4) that is the one actually used. The debug overlay at the end of painting does the same with pen1 to pen8. The rectangle boolean code copies settings into options. In several places this._inputPoints[0] is read into two separate Point locals only so that X comes from one and Y from the other. None of these copies carries meaning. Pen is a reference type, so the alias is the same object. Point is a struct, but each copy is only read, never changed.

The names are also a problem. In both the hit-test routine and the paint routine, the outer foreach declares VertexRing skeleton, which hides this.skeleton inside the loop. I will rename it ring. In FindBoneNear, lineA is the only line there, so I will call it line. The cursor label in DrawGridAndCursor copies screenPnt into point and offsets the copy. Since screenPnt is a local struct that is not used again after the label, I can offset it directly and pass it.

Then there are the casts. The (PathElement) cast on a new Line being added to an ElementLoop, the (PolygonalShape) casts on shape and polygonWithHoles, and the (OffsetProfilo2D) casts on profile all look like upcasts to a base type or to the declared parameter type. I want to drop them. I need to check overload resolution first, though. If PolygonalShape.Subtract or FitsAsHole, AddHole, or a PolygonalShape constructor has another overload that takes the more derived type, removing the cast would quietly bind to a different method. The PolygonWithHoles.Subtract shown nearby takes a PolygonWithHoles. The call here is on polygonalShape, so I must confirm which Subtract overloads PolygonalShape itself declares before I drop that cast. The same goes for _polys.Add: it is a list of PolygonalShape, so passing shape should bind the same way. The other files being tidied use this same approach, so this fits.

I am leaving odd things alone where removing them is not purely cosmetic. The bare bone.IsActive() calls before each DrawLine have no visible use. They could be removed, but whether IsActive has side effects is something I have not verified, so they stay. The Pen objects in the debug overlay are not disposed, but adding disposal is a behaviour change and outside this tidy-up. The "Operation time span" message stays exactly as it is.

For edge cases, the inlined reads of _inputPoints[0] sit under the same guards as before: the count checks in rectangle mode and in the input drawing. So indexing the list directly instead of through locals adds no new way to fail. The cursor offset still moves the label by 10 and -10 in screen space after the transform is reset.

There is no new logic to test. The check is that the project builds with no new overload picks and that the panel behaves the same as before. Rectangle union with Shift and subtraction without it should give the same shapes. Clicking near a bone should select the same start and end, within the 6.0 distance threshold. The hole-fitting path for new profiles should still add holes to the last polygon. A rendering comparison of a sample skeleton before and after would catch any pen mix-up in the forward and backward branches.